Stamp hit and release messages carry no information about which stamp or object caused them, so listeners cannot tell stamps apart. Stamp messages should carry their source, and automatic stamps fired by the game flow should clearly have no particular source.

In GameFlowManager, both CompleteStamp and the coroutine that waits 0.2 seconds when transitionPerformed is true fire a stamp by creating MessageStampHit, waiting one frame with WaitForEndOfFrame, then creating MessageStampRelease. Neither message takes an argument, so whoever receives them only knows that some stamp happened. The message classes are changing to take a source argument in their constructors, and these call sites have to follow. They are flow-driven stamps with no physical stamp object behind them, so I pass null explicitly rather than making up a sender or keeping a parameterless overload. An overload would let callers quietly leave the source out again.

The message classes and their listeners change elsewhere. Every other place that creates these messages probably needs a look so it passes its real source. Listeners will have to handle a null source without failing. A test should check that the automatic stamp still sends hit then release one frame apart, with a null source on both.